The banner setup comments in CreateBannerAd are numbered "Step 2", "Step 3", "Step 4" and "Step 6". There is no step 1 or step 5 in the method, so a reader goes looking for steps that do not exist. The comments should describe what each block does, with no numbering.

CreateBannerAd does four things, each under its own comment. It creates the banner with IronSource.CreateBanner. It builds a LinearLayout centered horizontally and gravity at the bottom. It adds the banner to that layout and attaches the layout to the activity with AddContentView. It sets the activity as BannerListener and calls IronSource.LoadBanner. The step numbers skip 1 and 5, which suggests setup is spread across other methods or that parts were dropped. As they stand they mislead. Renumbering would just break again the next time a block moves, so I'm removing the "Step N -" prefix and keeping the descriptive text.

This is a comment-only edit, so behavior stays the same and no test applies. Other "Step" comments elsewhere in this class may still need a look so the wording stays consistent. I'm tidying a doc summary in the game test class to match at the same time.